The panel tests each open the plate, random and electra sections (and others) through their own private helpers. Each helper repeats the same generic call with a view model type, an activation delegate type and a view name string. The "select the wall again" setup is also rebuilt by hand in more than one place. Copies of these helpers sit in several test classes, so a renamed view or delegate has to be fixed everywhere. The wanted outcome: every panel test opens a section, or re-selects the wall, through one shared way on the open panel, with no per-class copies.

Right now PlateRandomAndElectraTests carries private static helpers named Plates, Random and Electra. Each calls panel.Section with a view model type, an Activate_BritemexTimberFrame_… delegate type from Communicator and a view name such as "Britemex.Timber.Frame.Plate". The class also has SelectedAgain, which builds a new ViewModelSetup from panel.Wall.Wall.Component and panel.Wall.Args. The other panel test classes do the same thing. One has its own Random and Electra copies. It also calls Section for plates inline. Another wraps Section inside a Random that also selects the wall's beam. Section itself is public on OpenPanel, so every test has to know the view name strings and delegate types.

The real problem is that this knowledge is scattered. The view name and the activation delegate for a section belong together. They should live in one place, the same place that knows how the main control shows and activates a section. The fix that fits the existing code is to give OpenPanel one small method per section: General, Openings, Plates, Profiles, Anchors, Random, Details, NailLines and Electra. Each wraps Section with the right types and string. OpenPanel also gets SelectedAgain, since it already holds Wall. I'm making Section private so new tests can't go back to spelling out the strings. Each test file then drops its helpers along with the using directives they needed: the SubControls namespaces and the static import of Communicator. PlateRandomAndElectraTests still needs the SubSetting namespaces for Plate and RandomBeamQ, so those stay.

An alternative would be a shared static helper class, or extension methods on OpenPanel. That leaves OpenPanel exposing a public generic Section, and tests could keep bypassing the helpers. Instance methods on OpenPanel, with Section hidden, keep a single path.

There are some edge cases. The test class whose Random also sets SelectedRandomPart does more than open the section, so it can't simply disappear. I'm renaming it RandomWithTheBeam so it doesn't read like a shadow of panel.Random(), and having it call panel.Random() underneath. Some view names don't follow the class name exactly: "Britemex.Timber.Frame.GeneralControl", "AnchorLine" and "NailLineOutside". I need to copy those strings as they are today and not tidy them. The type names also differ slightly from the method names, for example ProfileControlViewModel behind Profiles(). With Section private, every caller across the test project has to move over, including the files I haven't opened yet. I need to check that no remaining test calls Section directly, or the build breaks.

The behaviour of each test must not change. Plates() should show the same view and invoke the same activation delegate on Wall.Setup that the old helper did. SelectedAgain() should build the same ViewModelSetup as before. The calls to Activate_BritemexTimberFrame_PlateControl and Activate_BritemexTimberFrame_ElectraControl on the view models keep working exactly as they do now. The Sheets helper in PlateRandomAndElectraTests is specific to that class and stays.

No new test is needed. The existing ones pin this down. The plate test still has to find the first outside and inside plates selected, and has to re-select the stored outside plate after SelectedAgain. The electra test still has to keep the group selected with one ElectraManipulator after re-selection. The random and electra pick tests still have to pass through the new entry points. If every section's view name is right, each test that opens it passes. A wrong string would fail at Host.Show.